Calibration results are wrong once a placeholder row sits at the end of the list. The average and spread calculations add in the placeholder's tool reading and ETA, yet divide as if it were excluded, so whatever the placeholder holds skews the figures. A second calculation further on totals every row the same way. Deleting a row also shifts the next-entry position back even when the deleted row comes after it, so new readings land in the wrong slot. Results should reflect only real entries, and new entries should land in the right place.

Right now the first summing loop adds ToolReading and ETA from every element of toolCalibrationModels, including the last one, which is the placeholder. The averages then divide by Count - 1. The comment claims that works because the placeholder contributes nothing, but that only holds while the placeholder's values are zero, and nothing ensures it. The spread loop has the same flaw. It filters on ToolReading != 0, so a placeholder with a non-zero reading adds its squared deviation. A second summing loop further on also totals every row without skipping the last.

I want the placeholder out of all three loops, so numerator and divisor describe the same set of rows. The divisor already uses Count - 1, which argues for skipping the last element rather than changing the division. I compare each model against toolCalibrationModels[Count - 1]. That is probably a reference comparison, which is fine as long as the same instance never appears twice in the list. Skipping by index would be more robust, but it would mean rewriting the foreach loops. A list holding only the placeholder would still divide by zero. I am not handling that here, so it needs a separate look. The comment above the averages also needs updating to say both sums and divisor leave the placeholder out.

In the DELETEALLSTEPS branch, removing at itemPosition always decrements i, the next-row index that OnResume writes into. Only a removal before i should shift it, so the decrement needs the condition itemPosition < i. Removing at or after i leaves i alone.

Tests should pin down that a placeholder with non-zero values does not change the averages or the spread. Readings 20, 21 and 19 plus such a placeholder should still average 20. They should also check that deleting a row after i leaves i unchanged, while deleting one before it decrements i.